If a recording writer is closed immediately after it is started, the close request can be silently dropped. The writer thread then keeps running and never reaches the Closed state, so recordings cannot be reliably stopped right after starting. A Close issued at any point after Run should always end the writer.

Today Run sets up the packet buffer and starts a thread on WriterLoop. The first thing WriterLoop does after logging its start is reset `closing = false`. If a caller invokes Close between `thread.Start()` and that line running, the close flag Close sets is probably wiped out when the thread finally starts. The loop then never sees a close request and the writer never becomes Closed. This is a classic race, and it is easiest to hit when Close follows Run with nothing in between. The fix is to reset `closing` in Run before the thread is created, not on the thread. Any later Close then lands after the reset and is kept. I'd rather not add a lock or a start handshake. Moving the reset is enough, because Run owns the start-up sequence. I still need to check that Close does not rely on the thread having already begun.

The test drives the writer, which is internal to MediaLibrary, through reflection. It uses a stub packet source that never raises DataReceived. It calls Run and then Close at once, and polls State until it reads "Closed" or 5000 ms pass. This pins down that an early Close is honoured.